In the test config page that loads saved SVN settings, the repository URL and revision are read into throwaway local variables and only then assigned to the URL control. This adds clutter for no gain. I'd like the values assigned straight to the control so the loading code reads more plainly, with no change in behaviour.

Right now the loading code reads "RepositoryUrl" through DataAccess.ReadString with an empty-string default and stores it in a local `url`, and that local is then written to `_repositoryUrlControl.RawUrlText`. The revision works the same way. Inside the check that the revision string is not null or whitespace, `CommandHelper.RevisionFromCommandParameterRepresentation` produces a local `rev`, which is then assigned to `_repositoryUrlControl.Revision`. Neither local is used anywhere else, so each pair of statements can become one direct assignment.

Behaviour has to stay exactly the same. The calls and their order don't change. Each block keeps its own try/catch, so an exception from the read, the conversion or the property setter is caught just as before. The whitespace check still runs before the conversion, which means the revision setter is not touched when no revision is stored. Nothing outside this method needs changing. Any existing test of loading the page with and without a stored revision should pass without being modified.